When an existing contact is added to a group, the contact gets modified but the group membership is silently lost. The group entry is written into a copy of the content that has already been replaced. After adding, the contact should actually appear in the target group.

In this branch the contact already exists, so the method calls the inner ModifyContact. That call writes to the server and runs the refresh, and the refresh reloads m_XmlContent. Next, if ModifyContact succeeds and GetItemInGroup finds no entry for storeID in contactGroup, the code looks up the group element in xmlContentDoc. That document was captured before the refresh, so it is now stale. The new group item is appended to a tree nobody uses. SetClientXmlContent probably sends the reloaded m_XmlContent, so the addition never reaches the server. The fix is to find the group element in m_XmlContent, and I'll update the comment to say the item goes into the reloaded document.

Re-capturing xmlContentDoc after ModifyContact would also work. But reading m_XmlContent directly ties the lookup to the document that actually gets sent. I still need to check whether anything later in the method reads xmlContentDoc and has the same staleness problem. Some edge cases: the group may be missing from the reloaded content, and then groupElement is null and the item is skipped. If ModifyContact fails, nothing is added. A test should add an existing contact to a group it isn't in, then check the sent content, or the reloaded content, for that group item.